The Refresh methods for the cached query sets (RefreshSetRedenGebruik, RefreshSetDosering1Geslacht, RefreshSetDuurBerekenbaar, RefreshSetErnstNiveauObvAfhandeling, RefreshSetRedenAlternatief, RefreshSetRedenAlternatiefVoorschrijfproduct) do not rebuild all registered entries. Only the first entry is rebuilt, and the rebuilt set and manager keep only the Query. Its sort order and options are dropped. After a refresh, every registered entry should come back with its own Query, OrderBy and Options, unloaded and with a reference count of 1. Without this, callers lose sets or get results in the wrong order or with the wrong options.

Each of these Refresh methods walks the manager list with a for loop from 0 up to loopTo, the Count taken before the loop starts. NewHisSet is declared null once, outside the loop. The body does all its work inside an `if (NewHisSet == null)` block. The first pass creates a new set and assigns it to NewHisSet, so the guard is false on every later pass. The loop still runs to loopTo, but it does nothing after the first entry. So at most one entry is rebuilt, which matches what the sibling files describe for their own versions of this bug. For that one entry, only Query is copied, into NewHisSet.Q and NewMgr.Query. OrderBy and Options are left at their defaults on both the new set and the new manager.

The ordering and option loss is a separate defect with the same result: a refreshed set is not equivalent to the one that was registered. Both need fixing together, or the refresh still returns data that differs from what the caller set up.

In the related files the guard sits in the while or for condition, and the fix there is to drop the null test on the set variable from that condition. Here the guard is an if inside the body, so the closest equivalent is to reset NewHisSet to null at the top of each iteration. That keeps the existing block layout the same across all six methods. The guard then always passes, and every entry gets its own fresh set and manager. I could instead delete the if and un-indent the block. That gives the same behaviour, but it is a larger edit to repeat six times with more room for a slip, so I keep the reset. The guard becomes redundant, and it can be cleaned up later.

Next to the existing Query copies, I copy OrderBy and Options from the old manager onto both NewHisSet and NewMgr, so the set and its manager agree. Loaded stays false and ReferenceCount stays 1, as they are now. An empty list still skips the loop entirely. Because loopTo is captured up front, the loop bound does not change during the walk. Sets that callers already hold are still not placed in the new list. I am not changing that here, but whatever code consumes the refreshed list may now see more entries than before, and that probably deserves a quick look. The code after the if block, which presumably adds NewMgr to the new list and swaps it in, also needs a check that it runs once per entry and not only once.

The same pattern probably exists in other Refresh methods in this file beyond the six I am touching, and in other files of the project. The other changes show the same fix applied to the while-loop variants, so I should search for the remaining `NewHisSet == null` guards to make sure none are left with the old behaviour.

A test should register several managers with different Query, OrderBy and Options values and then call each Refresh method. It should check that the new list has the same count as before, that entry i carries the Query, OrderBy and Options of old entry i on both the set and the manager, and that every entry has Loaded false and ReferenceCount 1. It should also check that the sets are distinct instances, not one shared object. A second case with an empty list should confirm the refresh yields an empty list without error.